On the Search Fund Allocation screen, a user can pick a fiscal year, an agency and a fund, but cannot see how much each grant put into that fund. Staff reconciling allocations need to see that per-grant breakdown. For a state agency it should come from the agency's fund, and for a local agency from its fund allocation. The breakdown should open from the screen for the current selection, and only once a fund, an agency and a fiscal year are all chosen.

SearchFundAllocation already tracks its selection through FundSelector, which exposes SelectedFundID, SelectedAgency, SelectedFiscalYear and SelectedFundName. It also has commands such as CancelCommand. Nothing on it exposes a per-grant view of the selected fund. I'll follow the popup pattern other screens use. The view model holds a property for the popup view model and raises PropertyChanged when it is set, so the view can bind to it. A RelayCommand then builds the popup with ShowPopup = True. The popup type, FundBreakdownByGrant, takes the fund ID, fiscal year ID, agency ID and a flag for whether the agency is a state agency. From that it decides whether to read from the state fund or the local fund allocation. That type and its binding in the view still need writing or checking. The setter is private because only the command should replace it.

The CanExecute has to guard every input the command dereferences. SelectedFundID must not be 0, and SelectedAgency and SelectedFiscalYear must not be Nothing. Otherwise the .ID accesses would throw. The state flag compares SelectedAgency.AgencyType with FundSelector.Agency.AgencyTypeEnum.State, and I should confirm that enum path is right. The popup is read-only, so there is no save handler to wire. A test should check three things. The command is disabled when any one selection is missing. A state agency passes True and a local agency passes False. The popup gets the selected fund's name.